In the SharePoint provisioning code that attaches group definitions to a web node, the local variables are named as if they held roles (WebRoles, WebRole, WebRoleNodes), and a loop comment says "foreach Role". In fact they hold Group elements. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

The method parses webPerms into xmlFrag and casts its first child to an XmlElement, which it appends to webNode. It then selects every "Group" child and, for each one in order, loads groups[i] into xmlFrag and appends the resulting node to that Group element. The nodes being handled are groups, yet the variables are called WebRoles, WebRoleNodes and WebRole, and the loop comment says "foreach Role". Since role assignments are a separate concept in SharePoint, that naming invites confusion.

I'll rename them to WebGroups, WebGroupNodes and WebGroup and fix the comment to "foreach Group". The names are locals, so nothing outside this method should need to change, though it's worth a quick search to confirm. I'm not touching the positional pairing with groups[i] or the single-element cast assumption; the existing comments already describe those, and this work is naming only. Existing tests should pass unchanged. A test could check that each Group element receives the groups entry at the same index.